The preview panel that holds the media player in receive mode is named with a misspelling, "panelPreviewBribge", in both the form code and the designer. That includes the control's Name string. It should be spelled "Bridge" throughout so the name is searchable and reads correctly, with no change in behaviour.

Today, when receive mode is selected, the form hides panelPreview and labelUrlInfo, shows panelPreviewBribge and points WMP.URL at bridgeURL. In the other mode it does the reverse and starts StartTimer. The panel, which contains the WMP control, is declared, created, laid out and added to the form's Controls in the designer file, and its Name property is the string "panelPreviewBribge". The misspelling is purely cosmetic, but it makes searching for "Bridge" miss this control.

I'm doing a straight rename rather than adding an alias, because an alias would leave the typo in place. Every use has to change together: the field declaration, the constructor call, SuspendLayout and ResumeLayout, the property block and its comment, Controls.Add, and both visibility toggles in the form code. If any one but the comment is missed, the build breaks. The Name string should change too, so any lookup by name still matches. Anything that looks the panel up by the old string, such as resources, would probably need a look. No behaviour test is needed beyond a clean build and switching between both modes to see that the right panel appears.